Unit actions, states and animation indices, and skill types and target flags, are each spelled several different ways across the battle code. Movable units use one set of enums, bullets, the skill proxy and the effect manager use others, and every comparison is padded with casts. It is hard to tell whether two spellings mean the same thing, and a mismatch would silently break state checks between systems. The battle code should use one shared vocabulary for these concepts, with no change to how units behave, animate or pick targets.

Today the movable unit class drives everything through three enum families: __ACTION values go into setAction, __STATE values are stored in m_State, and ROLE_ANI_INDEX values go to PlayAnim, each cast to uint or int at the point of use. Skill handling reads SkillProxy.emSkillType for attack, burst and passive skills, and SkillProxy.emTargetType for the self, friend, enemy and enemy-soldier bits. Bullets, the skill proxy and the effect manager use their own spellings for the same ideas, such as COMMON_STATE, GameObjectAction, SkillTargetType and Skill_Target. A bullet checks obj.getState() against one enum while the unit sets m_State from another, so correctness depends on separate enums happening to agree in value.

I want one set of object constants, grouped by action, state and animation and shared by every caller. Skill and target checks should go through a single SkillType and TargetType. I could keep __ACTION and friends and just point the other files at them, but the names are odd and unclear, and SkillProxy.emSkillType nests a general concept inside one class. A neutral definitions holder is cleaner. The constants should already carry the type that m_State and PlayAnim expect, which lets me drop the casts rather than move them around.

The mapping needs care because some old names mislead. __ACTION_RUN actually plays ROLE_ANI_INDEX_MOVE, the ordinary walk, and __ACTION_RUN_UP plays MOVE_UP, the faster run, so they become the walk and run actions. Moveto keeps using the run action. STAND becomes idle, EFFECT_01 becomes the first skill animation, and HURT becomes damage. Burst skills become the skill type, passivity the passive type, and the friend and enemy-normal bits become the self-NPC and enemy-NPC target bits. The loop check must still treat exactly idle, walk and run as looping, and both death paths must keep setting the death state and animation only once.

Numeric values are the real edge case. m_NextAnim comes from data-table fields like skill_info.Ani and Hurt_Ani, so the animation constants have to keep the indices the tables were written against. nSkillType and nTargetType also come from data, so the new skill-type and target-bit values must equal the old ones bit for bit. The targeting precedence in the unit stays as it is: self or friend is chosen first, and an enemy flag then overrides, with enemy checked before enemy-soldier. The skill proxy keep rule stays too: keep while attacking, using a skill, or casting. Any state other than moving still resets the target grid.

Every other caller has to move at the same time or the build breaks. The skill proxy's death and hurt calls change, as do the bullet's miss, death and hurt handling and its target-bit scans, and the effect manager's execution and aid-skill target mask. Its doc comment should refer to the new mask name. Other places that still use the old enums probably exist and need a search. Once nothing references the old enums, they can go.

A test should go through setAction for each action and check the resulting state and the animation index passed to PlayAnim, including the m_NextAnim override for attack, skill and damage. It should confirm that isStand, isMoving, isAttacking, isDeath, isCanControl and the loop check answer as before. It should also check that target selection for each TargetType bit picks the same unit it did with the old flags, and that burst and passive checks still trigger energy use, cooldown and the skill camera.